When a track plays, the editor gives no sign of which chord is sounding. TrackManager.Track.Position.Index moves forward, but every chord cell in the text dump looks the same. The playing chord's cell should be marked as selected, so users can follow along and tests can check the highlight. Reading chords back from the screen must keep working.

The playback test already checks that after "tap Play" the track's position index is 4. It throws away the screen text that comes back, so nothing confirms the editor shows that position. I want the cell for the current chord to carry a "(selected)" suffix on its [TrackCollectionCell] line. The test should keep the text from "tap Play", collect every [TrackCollectionCell] line in order, and assert that "[TrackCollectionCell] (selected)" sits at index 4. That fixes both that this cell is marked and that no cell before it is.

The suffix breaks the Chords helper. Its regex expects a newline right after "[TrackCollectionCell]", so a selected cell would drop out of the chord list. I'll let it match any characters up to the line end before the newline and UILabel. That way suffixed and plain cells both match. The same helper is copied in another test file and needs the same fix. The view code that prints the suffix on the playing cell is a separate piece of work.